Across the HL7 segment classes, parsing and serialising repeating fields picks the repetition separator out of the encoding-character array with a bare index `1`. A reader has to know the HL7 ordering (component, repetition, escape, subcomponent) to see what that means. A wrong index is easy to type and hard to spot in review. I want every place that splits or joins repeating fields to refer to the repetition separator by a clear name, and the comments that explain the rule to do the same. Parsed and generated messages must stay exactly as they are today.

Right now the segment parser walks the fields by index. For each repeating field, such as primaryActivityProviderCodeName, editDateTime, originatorCodeName, placerOrderNumber, folderAssignment and documentTitle, it splits the raw text on `encodingChars[1]` and builds one data-type object per piece. The serialiser does the reverse. It loops over each list, appends `encodingChars[1]` before every entry except the first, and appends that entry's ToString output. A comment above the first loop says repetitions are joined with `encodingChars[1]`, so the array must have at least two entries.

The code works. The issue is that `1` carries meaning only for someone who knows the order of the HL7 encoding characters. The RXD constructor builds its default array as `'^', '~', '\\', '&'`, so index 1 is `~`, the repetition separator. Nothing at the call sites says so. The same literal appears twenty-one times in this file, and the same pattern shows up in the RXA, RXD and SPM parsers. One slip to `[0]` or `[2]` would silently split on the component or escape character and still compile.

I plan to refer to the index as REPETITION_SEPERATOR everywhere the code splits or joins repetitions. I keep that spelling because the codebase already uses "Seperator" in names like fieldSeperator. The other approach would be to pull the repetition character into a local variable once per method. That still leaves the bare `1` in each method, and it does not help the other segment files. A shared named index keeps every site uniform and readable. Where the constant is declared, probably a common base or constants type visible to all segment classes, still needs a look. The value must be 1 so behaviour stays byte-for-byte the same.

I also want to update the comments, not just the code. In this file the note above the primaryActivityProviderCodeName loop should name the constant, and so should the RXD constructor summary. Both still say that encodingChars needs at least two characters. That remains true while the constant is 1, so the requirement stays and only the wording changes. I should not touch the single-valued fields (activityDateTime, uniqueDocumentNumber, agreedDueDateTime and others), because they never deal with repetitions.

The edge cases are the ones the current code already has, and they must survive unchanged. An empty field still splits into one empty string, so the list gets a single empty entry. An empty repetition in the middle still produces its separator when joined, so positions are kept, as the existing comment says. Caller-supplied encoding characters keep working, because the constant is an index into whatever array is passed in, not a fixed `~`. An array shorter than two entries still fails the same way it does now.

Tests should cover a round trip on a segment with several repeating fields. Parse a string with `~`-separated repetitions, check the list lengths and values, then serialise and compare to the input. A second case should use non-default encoding characters with a different repetition character, to show the index is read from the supplied array. A third case should use an empty middle repetition to confirm positions are kept. Running the same checks on the RXA, RXD and SPM segments would catch any site where the replacement was missed.